On the choice form, the picture box that opens the note dialog is called pbRemove. Nothing is removed when it is clicked: its Click handler is pbNote_Click, and it opens the BijiFrame note editor. The wrong name misleads anyone reading the designer code, the load logic or the tests. The control should be named for what it does, and behaviour and tests should stay exactly as they are.

Right now the designer creates pbRemove and puts it in gb_TEMP_Save at point 78,5. It is hidden by default, and its Click is wired to pbNote_Click. ChoiceFrm_Load makes it visible only when Common.iTerminal is -1, and then sets Visible to Common.Practice. A comment in the terminal-parsing catch block also refers to pbRemove. So the only thing wrong is the name. I'll rename the control to pbNote everywhere it appears: the field declaration, the BeginInit/EndInit calls, the Controls.Add, the property block including Name = "pbNote", the visibility line in the load method, and that comment. Everything else stays the same: image, location, size, tag, and the existing handler. I'm renaming rather than adding a second control or aliasing because a rename keeps the form's structure identical.

The tests look up controls by their Name string, so every Find<PictureBox>(frm, "pbRemove") has to become "pbNote". Otherwise the tests fail to find the control. That covers the visibility assertion in practice mode and the two clicks in the note round-trip test. Those tests already pin down the behaviour: the button shows in practice mode, and a saved note ("remember") comes back when the dialog is reopened. Any other lookup by the old string should still get a project-wide search.